The closest-dead-player and closest-dead-body lookups take a boolean option whose name, onlyBuried, does not say what it controls. Callers read as if they filter buried bodies. The option should carry a name that matches its behaviour, raycastObjects, so call sites are readable.

Here, when TaskTask.PlayerDataNotNull holds for the local player, I fill observerPredicate from IssuerTask.GetClosestDeadPlayer and _StrategyPredicate from IssuerTask.GetClosestDeadBody. Both calls pass true through the named argument onlyBuried. Alongside this I am renaming unclear identifiers across the mod: testsPredicate becomes LeavingBloodyPrints, Wrapper.@class becomes Decoys, and RegisterTests becomes IsCoolingDown. In IssuerTask, that parameter becomes raycastObjects.

Because these call sites use a named argument, they stop compiling once the parameter is renamed, so they have to follow. I keep the value true, so the lookup should behave exactly as before. I keep the named form instead of a bare positional true, because a bare flag would hide intent again. Any other caller that still passes onlyBuried needs the same update, which I still need to search for. A check should pin down that the nearest dead player and body this button finds are unchanged after the rename.